In the key-binding editor, picking a slot, or changing the key for the current slot, can crash with a null reference. This happens when the value being edited has no key-code content for that slot. Switching slots should just show no key selected, and setting a key on an empty slot should be quietly ignored. Editing entries that only partly fill the three slots should work without exceptions.

When the selected slot changes, the switch on Slots.Slot1, Slot2 or Slot3 reads CurrentValueContent.KeyCodeNContent.SilkEnum straight into SelectedKeyEnum. When SelectedKeyEnum is set, the switch on SelectedSlot writes the value back through the same path. Neither path checks whether KeyCodeNContent exists, so a value with fewer key codes, or an empty slot, throws as soon as the user clicks that slot. On the read side I'll use null-conditional access, so a missing content object gives null for SelectedKeyEnum. That only compiles cleanly if SelectedKeyEnum is nullable, which I still need to check. On the write side a null-conditional assignment would do the job, but an explicit "is not null" guard makes the skip obvious.

I'm choosing not to create an empty content object for the slot on write. That would quietly add a key code the user never configured. CurrentValueContent itself is probably already null-checked in the outer branch, so I'm leaving it alone. Tests should cover two cases. With a value whose KeyCode2Content is null, selecting Slot2 should leave SelectedKeyEnum null and not throw. Setting SelectedKeyEnum while on that slot should not throw, and Slot1's data should stay the same.